The code that tiles two windows side by side casts each positioning flag to int before combining them. The casts look unnecessary and clutter the layout calls. I want them gone so the two calls read cleanly, with the window layout behaving exactly as it does now.

The side-by-side layout calls the window positioning routine twice. The left window gets width nWidth and height rc.bottom. The right window gets width rc.right - nWidth. Both calls pass Win32API.SWP_NOZORDER OR'd with Win32API.SWP_NOOWNERZORDER, and each constant is wrapped in an explicit (int) cast. The casts probably do nothing, because the constants likely already have the type the flags parameter expects. I want to drop the casts and keep the same two flags, combined the same way.

Before I do that, I need to check how the constants and the flags parameter are declared in Win32API. If the constants are uint or an enum and the parameter is int, or the other way round, removing the casts will not compile or will pick a different overload. Whether a given type pairing needs a conversion has to be checked against those declarations. If the types already match, the OR produces the same bits, so positions, sizes and z-order handling stay the same. No other code needs to change. A successful build, plus a check that both windows still land at the same coordinates, covers it.